In a career level, a run that meets the defender should end right there as a lost round. That round is then replayed while the level's time lasts. Today a tackled run does not end the round, so a level cannot be lost by running into the defender.

The level-play tests also assume every run reaches its shot untouched. They need to cover the tackle: it ends the round quickly, scores nothing and leaves the round count alone. Every test run that means to shoot has to dodge the defender first, so the tests keep passing as the game now plays.

The level tests drive a round like this: they wait for `moveX_mainPlayer.vaghfe_avale_bazi` to drop, then swipe once the run is over. The keeper test is the only one that dodges (`Play.Run(Dodge, "seconds 1.5")`). The others shoot straight after `Go()`. Under the game's new handling of tackles, `barkhord_player_enemy` raises `khordanZaminMarhaleii` on a hit in a career level, and the ball stops while `ejazeHarkat_RolBall` is off. A run left alone therefore ends as a lost round before any shot. The out-of-time test, the keeper test's replay and the corner test's later rounds all need adjusting.

For the out-of-time test, I dodge after `Go()` and keep the single wide shot. I then let the replayed runs go straight into the defender. Each tackle is a lost round that is replayed while time remains, which stands in for the second `Shot(Wide)`. That second shot is no longer reachable reliably, because a run that is not steered gets tackled before any ball is ready. The assertions on `timeMarhale`, zero goals and the heart count stay as they are.

The keeper test is where the tackle itself gets pinned down. After the save and the replay, I let the run go into the defender. I capture the `barkhord_player_enemy` instance and wait until it is gone, which is probably the round being torn down for its replay. I assert this happens within 2 seconds of the run starting. I also assert `tedadGoalZade` is still 0 and `raand_marhale` still 1. Then I wait for a run to start again, dodge, and finish with the corner shot as before. The test's name should say that a tackled run ends the round too.

I wait on any `moveX_mainPlayer` in the scene whose `vaghfe_avale_bazi` is false, rather than using `Play.Get`. After a replay a fresh copy of the players is spawned (`copy_All`), and a single lookup may land on a stale instance. Checking any instance for a started run avoids that. I package this wait with the dodge as a helper for a replayed or next round, since there is no `Go()` there. The corner loop calls it before each of rounds 2 and 3. A remaining risk is timing: the 1.5-second dodge has to carry the run clear of the defender before the shot is taken.